The WinForms property pages edit view and table titles through an ITitle contract, but the WPF view model for a linked text (a view's or table's title) does not implement it. That means those pages cannot be pointed at this view model. The view model already holds every value a title needs: text, visibility, font, colour and alignment, applied to all edited titles at once. It should be usable as a title wherever a page expects one, using the title names for the same values, so that both UIs edit titles through one model.

LinkedTextElementItemViewModel derives from ElementItemViewModelBase<LinkedTextItem>. It already has IsShow, UseDocumentFont, FontStyle, TextColor and Alignment, and its Alignment setter raises OnPropertyChanged for Alignment. The WinForms side speaks ITitle, which uses different member names: IsShowTitle, UseTitleDocumentFont, TitleFontStyle, TitleTextColor, TextAlignment, plus a TextAlignments list for the combo box. The fix is to make the view model an ITitle.

I will implement the interface explicitly, and each member will forward to the existing property. Renaming the public properties would break any WPF bindings that use the current names, and probably other callers too. Adding public duplicates would clutter the view model and give each value two names. Explicit members keep a single source of truth, and writes still go through the existing setters, so change notification and the multi-item application work exactly as they do today.

TextAlignments can simply be every TextAlignment enum value, taken from Enum.GetValues and cast to an array. This assumes every member of the enum is a valid choice for a title, which still needs a check. The combo items show each value's description, so the enum entries should carry one. The usings need System, System.Collections.Generic and the namespace that holds ITitle. I should also confirm that ITitle asks for nothing else, such as the title text itself, that the existing members don't already cover.

A test should cast the view model to ITitle and pin down three things: each setter reaches the underlying property, notification fires for the underlying property name, and TextAlignments lists all enum values.